Two end-of-round and hiding problems need fixing. An explorer who stands still and quiet right in front of the creature still slips into hiding, which looks wrong and makes stillness too strong. The creature's gaze should stop hiding. Also, when a round ends, players should reliably land in the arena waiting room. Today the level change sometimes sends them somewhere else.

Right now canHide depends only on noise and on revealT. If the player is not noisy and no reveal timer is running, stillTime grows by dt each tick. Once it reaches Cfg.DelaiEntreeCachette.V, the player joins hidden. Nothing checks whether the creature is looking at that player. I'll add !watched.Contains(actor) to canHide. A watched player's stillness then resets to zero, just as it does for a noisy one. So when the creature looks away, the player has to wait the full delay again before hiding, which feels fair. I still need to confirm that watched is emptied when the view setting is turned off. Otherwise switching it to 0 would not free the player. The test should check four things: a player in view is watched and not hidden; turning away lets them hide; looking back brings them out; and setting the option to 0 lets them hide again.

For the waiting room, EndRoundTick calls RunManager.instance.ChangeLevel(true, false, Normal). That probably does not take the path to the arena. The test setup already used (false, true) to reach it, so I'll pass true as the second argument. The levelsCompleted decrement when CreatureWon stays as it is. The tests should drive a real explorer win and check that levelCurrent is the arena.